The server tests cover extending a single in-house room, but they never cover extending several rooms at once and then taking the deposit for the extra nights. The case to cover is the prolong-lived window extending two rooms by different numbers of nights, with both orders saved together. The deposit step that follows should then be asked for the advance fee of those added nights and return the right total. This matters because the deposit charged for an extension is money at the front desk, and a wrong sum there would go unnoticed.

The existing test InHouseRoomIsChangedAndExtendedAndTheBoardShowsBoth builds a ProliveOrder inline. It copies nearly every field of the stay's UOrder, sets _room_no from stay.RoomNumber, and puts the added nights and the new departure date into _plivedays and _plivedate. It then passes that single order to UserConnect.SaveProLived. The extension is checked only through the room board. Nothing checks saving several extensions in one call, and nothing checks the deposit that the extension window asks for afterwards.

I want a test that follows the window's multi-room path. It checks in two vacant rooms, reads each stay back with SearchAllOrderRela filtered on the order number and _in_state1 "3", and extends them by 2 and 1 nights. It saves both with SaveProLived and asserts success and that two saved orders come back. It then calls GetProliveDespoit with the orders sorted by _id, because the deposit step appears to receive them ordered by id. Using different night counts makes the total depend on each row's own _plivedays, so a fee counted once per room or only from the first row would fail the check.

The long object initializer should not be copied a second time. I am moving it into a private static helper that takes the stay and the new date and works out the nights as the difference in days between the date and _due_check_out_time. The first test then calls the helper instead of building the order inline. Its own `days` local is computed the same way from `due`, which comes from the same order, so its behaviour does not change. A plain helper fits these tests better than a builder class or a constructor on ProliveOrder, because the type lives in the service model and this is test-only setup.

The expected figure is the part most at risk. The comment states that the room type's individual price of 280 gives an advance fee of 300 a night, so three added nights come to 900. That assumes both vacant rooms returned by ClientCheckInTests.VacantRooms(2) share that price setup. I still need to check how VacantRooms picks rooms and how the deposit rule rounds or adds to the price before relying on 900. If the two rooms can be of different types, the assertion would be fragile.

Edge cases follow from the helper itself. _due_check_out_time is read with .Value, so an order without a due date would throw, though checked-in orders should always have one. The night count uses whole days, so the new date must be built with AddDays on the due time, as the test does, and not from a fresh date with a different time of day. Passing RoomNumber from the relation model and not the order matches what the first test already does.

The new test should pin down three things: saving two extensions in one call succeeds, both come back as saved orders, and the deposit equals the per-night advance fee times the total added nights across rooms. It is tagged as a Server test like its neighbours, since it needs a live service and data.